The allocator class is hard to read and review. Many locals have meaningless names such as num, num1, num2, flag2, obj, strArray, index1/index2, allocationInfo1/allocationInfo2, pParent1 and physical. A few places also copy a value into a throwaway temporary only to assign it straight back. Anyone tracing the layer-length checks, the mirror placement or the file-address writing has to keep these in their head. I want the locals to have names that say what they hold and the redundant temporaries gone, with behaviour left exactly as it is. The companion file's seamless-jump check should be tidied the same way.

Today the allocator works, but its locals carry no meaning. The layer-size check stores the second layer's length in a variable called num. The balance check compares layerLength1 against layerLength2. FindFile, GetPhysicalFileList, IsMirrorBeforeOK and GetPhysicalGroup all walk the physical groups with index1 and index2, under names like pimAlloc, allocationInfo or allocationInfo2. The recursive writers call the current entry physical and the subdirectory pParent1, which reads like a second parent. None of this is a bug, but it makes every later change riskier.

I'll rename by role and keep the naming consistent across methods. The outer group loop becomes i with pGroup and the inner file loop becomes j. Layer lengths become layer0Length and layer1Length. The converted extent start becomes nLSN, since it comes out of ConvertLBNToLSN. In the two tree walkers, files and directories become pFile and pDir. Counters and sizes get nCount and nSize, and the Update result gets bRet. In DoWarning, the string array becomes pInfo and the caller's name becomes pMethod. The companion file's seamless check gets the same treatment: file1 and file2 become prevFile and curFile, which matches GetPrevID and GetCurID, and the size checker becomes extentSize.

The mirror-placement blocks in the multi-angle and multi-story paths need more than renames. Each one assigns AdjustEccBlock's result to num and then copies it into both nLBN and m_nMirrorLBN. It later copies nLBN into num1 and adds MetadataMirrorFile to it. Writing nLBN directly and then setting m_nMirrorLBN = nLBN gives the same values. So does nLBN += MetadataMirrorFile, because uint addition wraps the same way in either order. The group-start rounding with the true flag can assign nLBN in place and pass nLBN to the CMultiAngleManager or CMultiStoryManager constructor. The layer-break routine has the same num pattern in both of its branches and gets the same simplification. I'll keep the two AdjustEccBlock calls and their different second flags untouched.

I considered pulling the repeated mirror block into a helper, since it appears in the multi-angle path, the multi-story path and the layer-break routine. I'm holding back because the layer-break version differs: it sets byLayer to 1 and works out the break point. Merging them would mix a readability pass with a structural change. Renaming alone keeps review trivial.

There are a few edge cases to watch. GetPhysicalGroup's empty-bodied for loop leaves j at NumOfFiles when nothing matches, and the j < NumOfFiles test after the loop must keep that meaning. IsMirrorBeforeOK's j == 0 check is about a position within the group, so the inner index must stay the one compared. The Update routine still closes the file inside try and again in finally. That double Close comes with the existing flow, and I'm only renaming the flag. The pGroup == null test after the constructor call stays as it is. None of the renamed names are public, and all parameters stay the same, so callers are unaffected.

Tests should pin down that behaviour is unchanged. A multi-angle or interleaved group whose first file is the mirror anchor should give the same m_nMirrorLBN and the same group start LBN. A case that trips the layer-balance error should still pass the layer 0 and layer 1 lengths to ThrowMuxErr in that order. The file-address map should still write inclusive ranges of nLSN to nLSN + ExtentSector - 1. GetClipFileCount and FindFile should return the same results on a fixed set of groups.